The burn-duration field in the player's health/damage script is misspelled as "birning_time", and the same typo appears in the enemy health scripts. The misspelling makes the burning state harder to find and search for next to its siblings freezing_time and poisoning_time. The field should be spelled correctly everywhere, with no change in how fire behaves.

In PlayerHPD, a private float named birning_time tracks how long the on_fire state lasts. Update counts it down by Time.deltaTime and calls TakeDamageFromFire(2f) while it is above zero. The burn entry points set it to 2f, both the path that refreshes an existing burn and InstantlyBurnEnemy. The field sits beside freezing_time and poisoning_time, so the misspelling stands out and breaks any search for "burning". A straight rename to burning_time fixes it. The field is private, so nothing outside the class can reference it, and because it is not serialized no inspector data is lost.

The same typo is in E_hp and EnemyHPD, so I'll rename it in those two classes as well to keep the three consistent. Before finishing, I'll search the project for any remaining "birning" to confirm nothing else uses it. Behaviour should not change: the 2-second reset, the countdown and the damage calls all stay exactly as they are. There is no new logic to test, so compiling cleanly and checking that a burn still lasts and damages the same is enough.